The CtrlDatiTavola designer file starts with a using alias, TitlePanelControl, for App.Panels.TitledPanel. The Windows Forms designer tends to drop or mishandle such aliases when it regenerates the file, and that breaks the build or the control in the designer. The file should work with the designer like any generated one.

Right now the designer partial class for CtrlDatiTavola declares a file-level alias, TitlePanelControl, for App.Panels.TitledPanel. It uses that alias in two places: where InitializeComponent constructs pnlContent with this.components, and where the pnlContent field is declared. Designer-generated code is meant to be rewritten by the Forms designer. When the designer serializes, it writes fully qualified type names and does not keep hand-added usings or aliases. So the alias is fragile, and the type names look inconsistent next to the DevExpress types, which are all fully qualified.

I'll remove the alias and write App.Panels.TitledPanel in both places. The other option is to move the alias into the non-designer partial file. I won't do that, because an alias declared there does not apply in this file, and the designer would still output the full name anyway. The construction call and the field type stay the same type, so behaviour does not change. A check should confirm that the project compiles and that the control opens in the designer.